The welfare test class covers sign-in, online, level, WeChat and points gift pages, but it says nothing about the reward recovery (奖励找回) screen that opens from the main menu. Nothing checks that the screen lists what the server says can be recovered, with titles and rewards taken from RewardRetrievalDB. Nothing checks that a free recovery sends the right request and drops the finished entry. Nothing checks that a paid recovery the player cannot afford only shows a tip and sends nothing. A regression in any of these would go unnoticed, so a test for this flow is wanted.

The test class already walks the welfare pages by pushing server packets through GameHarness, opening panels through the jump manager or UIMgr, and asserting list counts and outgoing requests. Reward recovery is a separate panel, RewardRecoveryView, reached through jump id 3304, and its module, RewardRecoveryModule, holds the list from S_REWARD_RETRIEVAL_LIST. No test touches any of this. I want one test that covers the realistic path: the list arrives, the panel opens, one paid attempt fails for lack of money, and one free attempt succeeds.

Setup needs a level-10 hero and a season. The module has to be started explicitly, probably because EnterGame does not start it. The RewardRetrievalList I push has Level 10 and two entries, Id 1 with Num 1 and Id 2 with Num 2. The free count depends on GlobalDB, which allows 2 per day for levels 1–100, so a fresh list should leave free recovery available. I open the panel via JumpInterface(3304) instead of ShowPanel directly, because that also covers the menu wiring. Then I wrap the view in MidRewardRecoveryView and check for two rows. The first row's title should be "日常副本" and its itemList should show 2 rewards. Both values come from RewardRetrievalDB for id 1, so that table data still needs to match.

For the short-purse case I click btnPay on the second row. The hero has no diamonds and the price is 50, so GameHarness.Next() must return null, meaning no request goes out. A tip panel appears instead, and I close TipsItemView so it does not block the next click. Next I click btnFree on the first row and expect C_REWARD_RETRIEVAL_OPT with Id 1 and Type equal to RewardRecoveryOptType.Free. I answer with S_REWARD_RETRIEVAL_OPT carrying Num 0 and FreeNum 1, and then the list must drop to one item. That pins down that an entry whose remaining count hits zero is removed, not just redrawn. I check the count right after the push with no frame in between, which assumes the view refreshes synchronously on the response. If that turns out false, I will need a Frame there.

Finally I hide the panel and run a frame, matching the cleanup pattern of the earlier tests. I also extend the class summary so it describes the recovery behaviour next to the other welfare pages.